The custom marshaler classes in Autodesk.Max.Wrappers give their ICustomMarshaler parameters meaningless names like A_0. This makes the code hard to read and hides what each argument is. They should carry descriptive names that match the interface's conventions.

Right now CustomMarshalerGeomPipelineEnumProc, and its siblings like CustomMarshalerMSPlugin, CustomMarshalerInterval, CustomMarshalerItemID and CustomMarshalerIKSolver, declare GetInstance(string A_0), CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0). The name A_0 says nothing. The doc comments already explain that the cookie is ignored and that nothing is allocated to release, yet the parameters don't say which argument is the cookie or the native pointer. I'll rename them to cookie, managedObj and pNativeData, which match the ICustomMarshaler interface's own naming. That way anyone cross-checking against the interface sees the same terms.

This only renames parameters. The method bodies, the unlocked lazy singleton and the empty cleanup methods stay exactly as they are. The one thing that could break is a caller using named arguments such as A_0: it would stop compiling. Callers probably reach GetInstance only through the runtime's marshaling machinery, but I should grep for any named-argument use. I need the same rename in every marshaler class so they stay consistent. No behaviour test is needed beyond a clean build.